In the training dialog of the bottom scan setup tool, the button labelled "Ignore & Continue" is named IgnoreAndDontRunRuntimeButton in code, and its click handler carries the same name. That name says the runtime will not run. The handler sets TrainingDialogResult.IgnoreOptimizedApplyRuntime, which reads as the opposite. Anyone reading or changing the dialog is misled about what the button does. The button's field, designer name and click handler should be renamed to match its caption and behaviour. Nothing the user sees, and nothing the dialog returns, should change.

Right now the designer file creates a Button stored in the IgnoreAndDontRunRuntimeButton field. It anchors the button to bottom, left and right, places it at (12, 20) with an 8-pixel margin and a size of 156 by 35, and gives it TabIndex 7. Its Text is "Ignore&&&Continue", which is probably meant to show as "Ignore&Continue" with the C as the mnemonic. The button is added to OptimizationGroupBox next to UsePerformButton, and its Click event is wired to IgnoreAndDontRunRuntimeButton_Click in the form's code file. That handler sets TrainingDialogResult to TrainingDialogResult.IgnoreOptimizedApplyRuntime and closes the dialog.

The problem is only the name. "DontRunRuntime" suggests skipping the runtime step. The result the handler returns is named "ApplyRuntime", and the caption just says ignore and continue. The identifier has probably drifted away from the behaviour at some point. Whatever the cause, it now contradicts the caption and the result value. Someone maintaining the code, or a caller that checks the dialog result, could easily draw the wrong conclusion.

I will rename the field, the designer Name property, the comment header in InitializeComponent, and the Controls.Add call to IgnoreAndContinueButton. I will also rename the handler to IgnoreAndContinueButton_Click and point the Click wiring at it. I am choosing the caption as the source of the name, not the enum value. An alternative would be something like IgnoreOptimizedApplyRuntimeButton. That ties the control to one result value, and the other controls in the form seem to be named after what they show, such as ContinueTrainingButton and UsePerformButton. Naming it after the caption fits that pattern and stays correct if the result mapping is changed later.

The handler body stays exactly the same. It still sets IgnoreOptimizedApplyRuntime and still calls Close. Location, size, margin, anchor, TabIndex, Text and UseVisualStyleBackColor all stay the same, so there is no visible change or change in tab order. I will leave the "Ignore&&&Continue" text alone, because touching it would change what the user sees, and that is outside this rename.

Other things need to change together. The handler in the form's code file has to be renamed in step with the designer wiring, or the build breaks. I still need to search the rest of the project for references to IgnoreAndDontRunRuntimeButton, such as code that enables, disables or hides the button, or tests that look up controls. The Name property is a string, so anything that finds the control by name at runtime would fail silently rather than at compile time. That is worth a text search and not just a compile. A resx file for the form may also key entries on the old name, which needs checking.

For testing, there is no behaviour to assert beyond what exists already. A useful check is that clicking the button labelled "Ignore&Continue" still closes the dialog with TrainingDialogResult.IgnoreOptimizedApplyRuntime. If a UI test looks the control up, it should use the name "IgnoreAndContinueButton" and confirm the button is still in OptimizationGroupBox. Opening the form in the designer once afterwards confirms it still loads cleanly with the renamed members.